The broadcast game list item does not build against the current game model. It compares results with a `GameResult.Unknown` value, and it calls `ClientGameItem.Split` with `ref` arguments, but the shared enums and the split helper have been aligned to a different shape. The item should compile again and still show the same result text, event flag and faded urgency dot for finished broadcast games.

Today the item treats any `m_eGameResult` other than `GameResult.Unknown` as a finished game. For such a game it appends a space and the result's display string to the bold white-player span, and it dims the urgency icon with `s_cf2`. In every other case it clears the color filter, because the views are recycled. The "no result yet" member the project uses elsewhere is now `GameResult.GAME_UNFINISHED`, replacing `not_set`. The same kind of rename happens for `RatingType`, where `NONE` replaces `not_set`. So I switch both comparisons here to `GAME_UNFINISHED`. I keep the meaning as "unfinished versus everything else" and do not enumerate specific results, so any new result values still count as finished.

`ClientGameItem.Split` is probably now declared with `out` parameters, so the call site has to use `out`. The pre-initialising of `name`, `country` and `dates` to null is no longer needed, but it does no harm. Its boolean return still decides whether the event gets a flag. I should grep for any remaining `Unknown` or `not_set` uses and other `Split` callers. A test should pin down that an unfinished broadcast shows no result text and no filter, while a finished one shows both.